In the gel colour dialog, typing a hex value without a leading '#', or with stray spaces, fails without any message. The preview stays blank, and clicking OK closes the dialog with the old colour still in place. Bare hex like FF9900 should work. Input that truly is invalid should show a warning and keep the dialog open.

Right now the preview handler passes the raw text straight to ColorConverter.ConvertFromString, and an empty catch swallows any error. The WPF converter only reads hex when it starts with '#', so "FF9900" or " FF9900 " throws and the preview never updates. The OK handler has the same problem. It validates HexBox.Text untrimmed, swallows the exception, and still sets DialogResult = true. So the user sees the dialog accept their input while SelectedHex stays whatever it was before. That leaves them no clue anything went wrong.

I'll trim the text and add a '#' when it is missing, both before validating and before the preview conversion. Then I'll pass the trimmed string to NormaliseHex. I still need to check that NormaliseHex handles input without a '#'. In the OK path, the catch now shows a MessageBox with an example format and returns before DialogResult is set, so the dialog stays open. Whitespace-only input still clears SelectedHex. Tests should cover bare hex, padded hex, and garbage that must keep the dialog open.